The check-loaded-report window message is registered with a name typed inline as a string literal. The sibling messages take their names from shared definitions in AppConfigDefines. This name should come from the same shared place, so that every process registers the same id and the name cannot silently drift.

At startup, WM_DTX_SYNC_TO_TIME and WM_DTX_SYNC_TO_TRACE are registered through RegisterWindowMessage using string fields on AppConfigDefines. WM_DTX_CHECK_LOADED_REPORT is the odd one out: it passes the literal "WM_DTX_CHECK_LOADED_REPORT". RegisterWindowMessage gives matching ids only to callers that use exactly the same name. A literal repeated across projects can diverge through a typo or a rename, and nothing warns when that happens. The fix is to register with a string field on AppConfigDefines, WM_DTX_STR_CHECK_LOADED_REPORT, matching how the other two messages are handled.

That field probably needs to exist in the common definitions, with the same value as the current literal so existing peers keep resolving the same id. Any other place that registers or compares this message by its literal name still needs a look, so it can switch to the shared field. A test should confirm that the constant equals the expected name and that registration returns a non-zero id.